In the ticket creation flow, the result of clearing a KAM user's seen notifications sits in a variable called `objoutput1`, which says nothing about its contents. Give it a name that shows it holds a `KamNotificationOutputModel`, so the code reads clearly for whoever maintains it.

After the ticket is saved, the code calls `RemoveSeenNotificationKam(model.CreatedBy)` and keeps the `KamNotificationOutputModel` it returns in `objoutput1`. That value is then passed to `AddLogFile` under the "TicketAdministration_RemoveSeenNotificationsKam" label. The name looks like a leftover counter and hides what the object is. I'll rename it to `objKamNotificationOutputModel`, which fits the `obj`-plus-type pattern used elsewhere in this controller, such as `objNotificationsRepository` and `objLog`. I'm not going to restructure the call or touch its error handling.

The variable is only used in these two statements, so the rename is local and behaviour stays the same. The comment above still holds: if this call throws, the ticket already exists but the caller gets an exception instead of the ticket number. I'm leaving that as it is. No new test is needed; the build is the check.